Two problems with characters. First, opening a level straight from the command line as a Juggernaut crashes, because there is no enemy option and so no objectives to walk through. Second, enemies that sit dormant on their wall, closed up, still appear among the map's highlights. That is misleading. The map should show only enemies that are actually active.

In the update path, when the owner is a Juggernaut the code walks ScreenManager.instance.LastEnemyOption.Objectives without checking anything first. A level launched from the command line probably never goes through enemy selection, so LastEnemyOption stays null and this loop throws. The simplest fix is to add a null check to the existing condition and skip the objectives entirely in that case. With no enemy there is nothing to track, so I don't need a fallback empty list.

For the map, I want a per-character flag that the highlight code can read. I'll set Owner.EnemyDeactivated on every update as not Player and AnimState equal to AnimState.DEACTIVE. Because it is recomputed each tick, it clears on its own when the enemy wakes, so I don't have to hook every state transition. The map highlight code still needs a look to confirm it reads this flag and skips flagged enemies. A test should launch a Juggernaut level from the command line without crashing, and check that a DEACTIVE enemy is excluded from the highlights until it activates.